The account result types for registration continuation, pending-login decisions and login still carry the older `AuthResponse` authentication payload. The account flows now produce `AuthSessionResponse`, so these results need to carry that session type. Otherwise callers cannot pass the session through.

`AccountRegistrationContinuationStatusResult` today holds an optional `AuthResponse` as `Authentication`, accepts it through its private constructor and the `Authenticated` factory, and exposes it through that property. That factory throws `ArgumentNullException` on null, so a non-null `Authentication` marks the authenticated case, distinct from `RequireSignIn` or a poll delay. The authentication payload the account flow now works with is `AuthSessionResponse`. I am retyping the constructor parameter, the property and the factory argument rather than adding a second property or a conversion shim. That keeps a single source of truth for the authenticated state and leaves the null check and the other factories as they are.

The same retyping applies to `AccountPendingLoginDecisionResult` and `AccountLoginResult`, which have the same shape, so the three stay consistent. Everything that constructs these results or reads `.Authentication` probably needs a look, since the property type changes. A test should confirm that `Authenticated` stores the given `AuthSessionResponse` unchanged, still rejects null, and that `RequireSignIn` leaves `Authentication` null.